The parameters of the private cash-branch lookup in the points-of-interest code are named latitude-first, but the values probably arrive longitude-first and are forwarded that way. The names should match what they actually carry, so nobody "fixes" the order later and breaks the branch search.

Right now `_BetterGetAllCashBranchesForLatitude` names its first two parameters `latitude` and `longitude`. It forwards them in that same position to `_cashBranchesProcessService.UpdateCashBranches`. Both the callers and the service probably treat the first coordinate as longitude, so only the labels are wrong. That is a trap: someone reading the method could swap the arguments at the call site and quietly send the service a latitude where it expects a longitude, and the search would then happen at the wrong place. I still need to check the `UpdateCashBranches` signature and each caller to confirm the order.

I'll rename rather than reorder. I'll change the signature to `(longitude, latitude, desiredBranchCount)` and name the forwarded arguments to match. The first value still goes in first, so runtime behaviour does not change and no caller needs editing. Reordering the callers or the service would touch more code for no gain. The method name's "ForLatitude" wording is unclear, but I'm leaving it alone. A test should call the method with clearly different longitude and latitude values and check that the service receives them in the same order.